The `OnStateChanged` override in the input panel code names its parameter `A_0`. That name says nothing about what the value holds, so the flag comparisons are hard to read. Give the parameter a name that says it carries the previous state flags, and leave behaviour unchanged.

`OnStateChanged` takes an `Element.StateFlags` value called `A_0`. When `owner` is set, it compares `IsAutoSized()` against the `AutoSized` bit of that value, and `IsLayoutRequested()` against the `LayoutRequested` bit. On a mismatch it updates the owner, calling `SetAutoSized` and/or `UpdateStyle`. The XOR only makes sense if the argument holds the flags from before the change, so I'm calling it `oldFlags`. The name is unclear today, and a reader has to work that meaning out from the comparisons.

This is a rename only. Both XOR expressions keep the same operators and bit tests, and callers pass the argument by position, so no call site needs to change. The same naming cleanup is going into `RouteRequestFrom` overrides elsewhere, where `A_0` and `A_1` become `context` and `source`. There is no new behaviour to test. Existing tests that toggle AutoSized or LayoutRequested and check that the owner's style updates should still pass, and a build will confirm nothing else referenced the old name.